When the C12 conversion meets a connection that points to a remote controller which is not loaded in the project, the remote controller's id is replaced with an empty string. That reference is then lost for good. The id should be kept as it is, so the connection still names the right partner even though it cannot be turned into a name.

In the conversion code, the id-to-name lookup calls FindCoreObjectById on the core context. When that lookup returns null, the method returns string.Empty, and the comment there says outright that the name is lost and not the id. The outcome is wrong: for a partner that is not loaded, such as {0000001-0077}, the converted attribute ends up with an empty field where the partner id used to be. I will return objectId instead. The id then marks "target not found" itself, and the fallback leaves it unconverted. I am not choosing to throw, or to skip the whole attribute, because the other entries in the same attribute still resolve fine.

The branch further down, for a target with no ICoreAttributes, still gives "". Any caller that checks for an empty result probably needs a look. The test passes an attribute value in which one partner, {0000001-0077}, is not loaded while the other ids resolve. It should pin that the first pass turns the loaded ids into PLC_1, DB_A and DB_R, and also, for the value with PLC_2, into PLC_2. The unloaded {0000001-0077} must stay in its place.